Several combo-box loaders in CalculationForm take a single parameter named `a`. In most it is the name of the box to reload, or an empty string to reload them all. In LoadReasonCombo it is a flag saying whether to set the selection. The name tells a reader nothing, and the doc comments have to say "a names the box" to make up for it. These parameters should have names that say what they mean, and the comments should match. The form must behave exactly as it does today.

LoadLookupCombos, LoadVrtakCombos, LoadVrtakListCombo and LoadSelectionCombos all take a string `a` and use it the same way. Each block inside checks `a == string.Empty || a == "<BoxName>"`, so an empty string rebinds every box, a matching name rebinds only that box, and any other value rebinds nothing. One case differs: in LoadSelectionCombos, naming either ItemCombo or ItemMirrorCombo reloads both. The fixed OptionComboA items are added only when `a` is empty. LoadReasonCombo takes a bool `a` that decides whether the code sets the selection after binding. Because both types share one meaningless name, every reader has to trace the conditions to learn what the argument means.

I want the name to carry that meaning. In the four string loaders I'm calling it `comboName`, since each comparison is against a control's name. In LoadReasonCombo I'm calling it `setSelection`, because the only thing it guards is the block that picks a value once the data source is bound. The rename has to go through every comparison in each method. The summary comments must change too, because two of them mention `a` by name: "a names the single box…" and "…ClientListCombo list. a selects one box…". If I leave them as they are, they point at a parameter that no longer exists. The same kind of rename is happening in the other partial-class files of CalculationForm, such as SetContext, SetHasChanges, the constructors and the tab-validation locals. Keeping this file consistent with those is part of the point.

The repeated string literals suggest a bigger alternative: replace the names with an enum, or compare against `nameof(PrimaryLookupCombo)` and so on. That would catch typos at compile time, but it changes the method signatures or how the comparisons are spelled, and it would mean touching every caller. I'm keeping this to a rename so it carries no behavioral risk. The literal strings stay character for character as they are. A stricter key type can be a separate change later.

Since only the identifier changes, the edge cases are the ones that already exist, and they must stay the same. An empty string still reloads everything. An unknown name still reloads nothing. Naming ItemCombo or ItemMirrorCombo still reloads both. LoadLookupCombos still leaves PrimaryLookupCombo alone when its table has no rows. LoadVrtakCombos still leaves both ClientVrtak boxes alone when there are no vrtak rows. ClientListCombo is still reloaded either way. In LoadReasonCombo, passing false must still skip the selection block, and ReadyFlag must still be saved and restored around the rebinding. I have to be careful that no `a` survives in a condition while the parameter itself is renamed, because that would fail to compile. Catching that is easy, which makes the rename low-risk.

Outside the method bodies, the one thing a rename can break is a caller that passes the argument by name, for example `LoadSelectionCombos(a: "")`. Positional calls are unaffected. I still need to search the project for named-argument uses of these methods before I'm done. Apart from that, the methods are private, so nothing outside the class can depend on the parameter names.

A test should pin down behavior that is observable and that the rename must not disturb. After calling a loader with an empty string, every relevant box should have its DataSource bound. After calling it with one box's name, only that box should have been rebound, and for ItemCombo both item boxes should have been. An unrecognised name should leave every box unchanged. For LoadReasonCombo, the true and false paths should differ only in whether the selection is set, and ReadyFlag should end up with the value it had before the call. Running these before and after the rename shows that nothing but the names changed.